The panel animation code is hard to read. The show and hide loops and `ChangeItem` keep delegates in locals that start as null and get filled in through a `??` assignment inside the `Dispatcher.Invoke` call. Readers have to stop and work out whether this caching matters. I want these calls to read plainly, with each dispatcher call handed its own work directly. Show, hide and item-change behaviour must stay exactly as it is now.

Right now the show loop, the hide loop and `ChangeItem` each declare `Action` locals set to null. They then pass `action ?? (action = () => ...)` to `panel.Dispatcher.Invoke`, so the lambda is built on the first pass and reused after that. In `ChangeItem`, `action1` and `action2` are each used only once, so the caching does nothing there. In the loops the cached lambda captures `i`. A `for` loop has a single `i` variable, and `Invoke` runs synchronously before `Thread.Sleep`, so the reused delegate already reads the current index. The pattern gives nothing except confusion about closure capture.

I'll pass `new Action(() => ...)` straight to `Invoke` and drop the locals. The explicit `Action` is still needed, because the `DispatcherPriority`/`Delegate` overload won't take a bare lambda. That was the only reason the old `??` expression compiled. I'm keeping `Invoke` rather than switching to `BeginInvoke`. With an asynchronous call, the lambda could run after `i` has moved on, which would break the index. The synchronous wait is also what gives the 200 ms and 500 ms pacing its meaning. The priorities stay as they are, along with the `panel.Children.Count > i` guard in the hide loop and the `lock (panel)`.

Small cleanups like this are going in elsewhere too, such as dropping an unused counter and a redundant cast, and none of them should change behaviour. A test should check that showing fades in every child in order, and that hiding still skips indices past the current child count. It should also check that `ChangeItem` still returns false on an empty panel and otherwise animates child 0.